In the interference entity's ID-remapping routine, the local boolean that tracks whether a target linkage was re-added is just called `flag`. That tells a reader nothing about its meaning. I want it renamed so its purpose is obvious, with no change to behaviour.

The routine remaps Target1EntityID and Target2EntityID through info.GetNewID. When a new ID differs from the old one and the corresponding TargetEntity1 or TargetEntity2 is non-null, it calls AddLinkageItem with PrmName.InterferenceTagets for that ID and sets a local boolean. At the end it calls SetList(false) only if that boolean is true. A comment already says the panel row is refreshed once, and only when at least one linkage was re-added. The variable itself is named `flag`, so you need the comment to understand it.

I am renaming it to `relinked` in its declaration, both assignments and the final check. Every use is local to this method, so nothing else needs to change. I am leaving the control flow and the SetList(false) call alone. This is purely a readability fix, so no new test is needed. Existing behaviour should still hold: the refresh happens exactly once when either target re-links, and not at all when neither does.